Tidy the interop wrapper code. Redundant temporaries and unused locals around native invocations make these generated-style bindings, such as UndoableSelection's generic GetAttribute, harder to read and review. Behaviour must stay exactly the same, including null returns and exception propagation.

In the generic GetAttribute on UndoableSelection, the result of il2cpp_runtime_invoke lands in intPtr2. It is then copied into intPtr3, which serves only as the argument to Il2CppObjectPool.Get<IAttribute<T>>. Meanwhile the zero check still reads intPtr2. The copy adds nothing and makes a reader wonder whether the two pointers could differ. I will pass intPtr2 directly. The null-on-zero branch and the earlier RaiseExceptionIfNecessary(intPtr) call stay exactly as they are.

The same cleanup fits UndoableEffect's parameterless constructor. There an IntPtr* local is always null and exists only to be cast to void**. The invoke result goes into intPtr, which the lines there never read. I will pass a null void** directly and drop the assignment, but keep the exc out-parameter and the RaiseExceptionIfNecessary(exc) call. Other wrappers probably share this pattern and still need a look. A test should pin down that a zero native return still yields null, a non-zero one yields a pooled wrapper, and native exceptions still surface as managed ones.